The zombie prefabs (zombie1..3) have a feet box that is meant to meet the house's slots. Today it also touches the zombie's own Head and Body parts. The feet box should ignore those parts, so a zombie does not collide with itself but still meets the slots.

In ZombiePrefabs, each zombie gets a small BoxCollider at the feet on layer 2, so raycast shots pass it and reach the Head and Body parts. It also gets an Animation, an AudioSource and the zombie script, whose colliders array holds the two zombiecollider parts. Nothing tells physics to skip contacts between the feet box and those child colliders. They overlap as children of the same object, so the zombie probably bumps into itself instead of only meeting the house's slots. The project already has a colignore script, and it probably makes its object's collider ignore the colliders under it. Adding it to the zombie root fits how other behaviour is built here, one component at a time. I prefer that to calling Physics.IgnoreCollision by hand in Host.

I need to check when colignore runs. The parts are created after it in the same method, so if it collects colliders when added rather than in Awake or Start, it would miss them. The header comment needs updating to say the feet box ignores the parts. A test should spawn a zombie and check two things: the feet box registers no contact with its own Head and Body, and it still triggers on a house slot.